The module's read routine no longer builds against the reworked main window and language settings. It still reaches for the selected tree tag through the form, and it compares the language setting against an enum member name that no longer exists. I want it to compile again and behave as before. The 34-register calibration block from 9000 should still be read only for the two calibration tree tags. The progress and status labels ("Current Module:", the HMT300/JNPDJC model text, the Cancel button) should still follow the English/Chinese choice in the settings. Until this is fixed, the tool cannot be built at all.

The read path decides whether to fetch the extra calibration block by a Select Case on the selected tree tag. It sets Tag_GFB0 to 1 for 1179648 and 1183744 and treats any other tag as the else case. Once the read finishes, it fills FrmMain's toolbar labels and button text by checking InitValue(1) against a Language member. The reworked FrmMain assigns Tag_treeview unqualified in TreeView1_AfterSelect and reads it the same way in TmrMain_Tick and ShowPage. That suggests the selected tag is now probably a shared module variable rather than a form member, which I should confirm. The other helpers now compare against Language.简体中文, and the English member is 英文, not 语言_英文. Both references here are stale, and that is what breaks the build.

The smallest fix is to refer to Tag_treeview directly and to use Language.英文, keeping each comparison exactly as it is. I considered two larger changes. One is to reuse FrmMain's English() helper, but it is private to the form. The other is to swap the first literal for FrmMain.TAG_JZ, but 1183744 has no named constant, so a half-named Case would read worse than the two literals side by side. Keeping the IIf form also keeps these strings consistent with the rest of this routine.

Nothing else in these blocks should move. The progress bar reset, ReadWriteFlag = 2, disabling fr, the model text keyed on RealTimeData(&H52) being 0 or 360, and the HMP300-2 branch all stay as they are. I still need to search the file for any other FrmMain.Tag_treeview or 语言_英文 uses outside these hunks. A check should confirm that the project compiles, and that selecting the calibration node makes the read include the 9000 block while other nodes skip it. It should also confirm that with the language set to English the labels show "Current Module:" and "Cancel", and with Chinese they show "当前模块：" and "取消".